When a TCP or UDP channel is disconnected, reset or logged out while a receive is still pending, the client throws an exception from the receive callback. Disconnecting after a connect attempt that timed out also throws. These teardown paths should end quietly so that tearing down a channel never crashes the client.

ReceiveCallback calls _clientSocket.EndReceive with no guard. If a disconnect or reset closes the socket while a BeginReceive is outstanding, the callback still fires. EndReceive then throws on the disposed socket. The field may even point to a new socket by then, so the call goes to the wrong object. The disconnect path also calls Disconnect(false) on any non-null socket, and that throws when the socket never finished connecting, for example after a connect timeout. I could try to cancel the pending receive or compare sockets. But the simplest reliable fix is to catch the exception around EndReceive and return, because a failed receive on a socket being torn down has nothing left to deliver. For disconnect, I'll call Disconnect only when Connected is true. The existing !Connected check after it then logs as before.

The UDP channel has the same callback pattern, so it gets the same guard. Its onLogout should also null out the socket after closing it. Tests should cover two cases: a logout or reset during a pending receive produces no exception, and disconnecting an unconnected socket after a timeout completes cleanly.